Printing the employee list from the employee-type form breaks under Mono when an employee has no licence issue date, which is common for imported employees. Formatting that missing date does not yield an empty string as it does elsewhere. The printed report should simply leave the licence-date column blank for such rows and still print every page.

In the PrintPage handler of frmAngajatiTip, the licence issue date in column 14 of dbGridView is printed with Format(value, "dd.MM.yyyy"). Format is used over ToString so the date comes out as day.month.year. The date appears twice: once for the first row of the page, at index pageCount * (linesPerPage + 1), and once inside the loop for the following rows, offset by cCount. Employees without a licence have DBNull in that cell. Under Mono, Format of DBNull does not return an empty string, so rows like these break the report. I'm guarding both places with IsDBNull and printing "" in that case. Otherwise the Format call stays exactly as it is, so existing dates look the same.

I considered substituting a default date, as the add/edit form does with Today for a null PC_DataElib. That would put a false licence date on paper. The form only does it to keep Mono's bound controls from hanging, and it saves the date only when there is a licence. A blank cell is the honest output here. The other columns in the print routine probably deserve a look for similar null handling. A test should print a grid that mixes rows with and without a date, spread across at least two pages. It should confirm that the column is blank for null rows and dd.MM.yyyy for the rest, in both the first-row and loop paths.